The context group list box in the group bar has no test for two things. Setting Value must select the item that equals it exactly, even when another item starts with the same text. In a data-bound list, Value must follow the ValueMember of the picked row.

I am only adding a test here, so the control's current behaviour is what I pin down. I still need to look at how ContextGroupListBox resolves Value into a selection. If it ever uses prefix matching, "红" would land on "红色", which comes first. So the plain case adds "红色" before "红", sets Value to "红", and checks that ListBox.SelectedItem is exactly "红". It also counts ValueChanged and expects one firing, which catches a selection change that raises the event twice.

The bound case uses the existing Table helper to build a two-row source with ID and NAME columns. It sets DisplayMember to NAME and ValueMember to ID, selects index 1 through the inner ListBox, and expects Value to be "G". That proves Value reads the selected row's value member and not the display text "绿". Both controls sit side by side in one Shown form, so the harness matches the other tests in this class.